The updater program, which downloads a new MSI, checks its SHA hash, closes the running installer and starts msiexec, has no automated tests. We need tests that cover a full update run and its failure cases: a bad hash, a missing argument, and a server that answers with an error document instead of a package. To run these, the test helpers have to be able to make a real small package and serve it over local HTTP. Without that, regressions in the update path go unnoticed.

The shared test helpers already launch programs, send key presses through xdotool and run commands with Run, which returns the exit code. They cannot produce an MSI, and they cannot host one for the updater to download. The updater tests need both. They run the updater against a URL on 127.0.0.1 and compare the hash of the file handed to a stubbed msiexec with the hash of the file that was built.

For the package I plan to write a small WiX source with wixl and compile it into the caller's folder. The source holds a readme component and a Manufacturer attribute, and I assert that wixl exits with 0 so a broken toolchain fails loudly. A checked-in binary MSI would be harder to inspect. Building it each time keeps the fixture visible. For the server I plan to start python3 with whatever arguments the caller gives. The updater tests pass "-m http.server" plus a port and directory, and the helper stays general enough to run a script instead.

The risky part is startup. python3 returns before it is listening, so I poll with a TcpClient connect on 127.0.0.1 at the given port, up to 100 tries with a 100 ms sleep between them. On success I return the process. On failure I kill it and throw InvalidOperationException. http.server logs each request to stderr, so I redirect stderr and drain it with an empty ErrorDataReceived handler and BeginErrorReadLine. That keeps a full pipe from blocking the server. Stopping the server is the caller's job, and the test class kills it in Dispose. The tests should confirm that the downloaded file's hash matches the built package, and that a wrong hash never reaches msiexec.